On the battle-preparation board, the terrain grid cannot yet place a unit, remove one, or tell whether a unit fits where the player points. Clicking a free spot should claim the cells the unit covers and show them in the second material. Clicking a unit of the same kind again should free its cells and report where that unit was centred, so the game can drop the matching model. Placement overlapping another unit or running off the grid must be refused. It must work on both halves of the board, red and blue, and the preview check must agree with real placement.

TerrainGrid already keeps the occupancy data. CellsUsed holds one array per half, indexed x + xSize * y. centerCellRed and centerCellBlue list the centres of placed units. CheckCellsIsUsed tests a unit's footprint around a centre, and ClearCellsUsed frees one. Each half has its own mesh in go_Grids, built by CreateMesh. Nothing ties these to a board position, though. The game works in whole-board cells, where columns below 60 are red and the rest are blue, and no single call claims cells, records a centre and refreshes what the player sees.

I'll add one entry point for place-or-remove and one for the preview test. Both take a board cell, choose the half by whether x is below 60, and subtract 60 for blue. The preview just reports whether CheckCellsIsUsed returned anything other than 0. That way the cursor check and real placement can never disagree. Placement writes unitID into every footprint cell, adds the centre to the half's list and redraws. Writing has to use exactly the offsets CheckCellsIsUsed and ClearCellsUsed use, including the extra -1 in x for even widths. So I'll put that indexing in one helper that takes the value to write, and use it with 0 for removal as well.

Removal is the subtle part. CheckCellsIsUsed probably returns unitID whenever the footprint touches a unit of the same kind, not only when the clicked cell belongs to one. So I also require that the clicked cell itself holds unitID. Then I have to find which unit owns that cell. I could keep a per-cell owner map, but the centre lists already exist. Scanning them is simpler: find a centre whose own cell holds unitID and whose footprint, computed with the same max-edge arithmetic, contains the clicked cell. I clear that footprint, drop the centre, and hand it back in board coordinates by adding 60 on blue. The game probably keys its placed units by that centre, so returning the clicked cell instead would miss the entry. Anything else returns -1, with shiftXY left at the input position.

To redraw, I'd rather not rebuild the mesh through CreateMesh on every click. Instead I rebuild the triangle lists into two submeshes: free cells in the first, claimed cells in the second. The map counts rows from world z 16 downward, but the mesh grows from z -16 upward, so map row y is mesh row ySize - 1 - y. Each quad's two triangles need the winding CreateMesh uses, which I still need to confirm. SetTriangles on index 1 only works if the mesh has at least two submeshes and the renderer carries two materials. I need to check that CreateMesh or the grid setup provides both.

Edge cases include a unit whose footprint would cross the edge of its half. I'm relying on CheckCellsIsUsed to reject that before SetCells indexes out of range. Others are clicks at x exactly 60, which fall on blue as local column 0, and even-sized footprints, where the off-by-one in x matters.

Tests should cover the following. Placing on red and on blue returns 0, and the claimed cells land in the second submesh at the flipped row. A second click anywhere inside that footprint returns unitID and the original board centre, +60 on blue. An overlapping or off-grid placement returns -1 and leaves CellsUsed untouched. Clicking a different unit kind's cell is refused. The preview agrees with placement for the same cell and unit.